Deleting a friend also corrupts the friend list when one friend's login name ends with another's. If I have "86138…|138…|" and delete "138…", the longer entry gets cut down too. Only the exact entry that was picked should go, and every other friend should stay intact. This applies both from the friend list's delete button and from the 删除好友 button on a friend's profile.

The friend list comes back from GetUserInfoDetail as AddedFriends, a string of login names each followed by '|'. MiDel_Clicked and the profile delete handler both remove a friend by replacing strFriendLoginName + "|" with nothing. That match only checks the end of each entry, because the separator follows the name. Any occurrence inside a longer name with the same suffix is stripped as well. Deleting "138…" from "86138…|138…|" therefore leaves "86", so the other friend is damaged, not kept.

Matching needs a separator on both sides. I prepend '|' to the whole string, replace "|" + name + "|" with a single "|", and then drop the leading character again. A Split/Join would also work, but it would change how the trailing empty entry is handled. Keeping the existing string form leaves the result exactly as the server expects: "a|b|" minus "b" gives "a|", and removing the only entry gives "". Replace does not remove both of two adjacent exact duplicates, because they share a separator, which is fine.

The same suffix-removal pattern probably exists in other pages and the utility that drops a friend, so those need the same fix. A test should seed "longer|friend|", delete the friend from the list and from the profile, and check that "longer|" remains.